ArraySortTask has a few small readability problems. The constructor sets the initial data size with a bare 500, and a comment explains that this equals MinDataCount. If the minimum ever changes, that number and the comment can quietly drift apart. In the drawing loop, a bar's height is stored in a variable named as if it were a y coordinate. In the cloning method, the copy is called maxTask, which suggests a relation to a maximum that does not exist. I want the names and the starting value to state their intent directly, with no change in behaviour.

Right now the constructor sets DataCount to 500, and the comment says that is the same as MinDataCount, so a new task starts at the smallest allowed size. That intent only holds while the two numbers agree. Assigning MinDataCount directly puts the intent in the code and removes the need for the comment to vouch for it, so I'll cut the comment down to the plain statement. I could have kept the literal and only updated the comment, but that leaves the same drift risk. The behaviour is identical as long as MinDataCount is 500. I should check that MinDataCount is usable at that point in the constructor, meaning it is a constant or a static value rather than something an override computes from state not yet set.

In the drawing loop, line_y is not a coordinate. It is drawData[index] * height / MaxDataItem, the length of the bar that DrawLine subtracts from the bottom edge, rect.Y + rect.Height. Calling it barHeight matches the comment just above it. The arithmetic and the DrawLine call stay the same, including the integer division and the existing remark that values in 0..999 never fill the full height.

In the clone method, the instance from Activator.CreateInstance on GetType() is simply the new copy, so maxTask becomes newTask everywhere it appears: the array allocations, the DataCount assignment, both Array.Copy calls and the return. This is a rename of locals and a swap of a literal for the named member, so no other files need to change. The existing behaviour stays as it is: the copy rebuilds its colours from defaults, and cloning before GenerateInitData fails on null arrays. A test should confirm that a fresh task's DataCount equals MinDataCount, and that a clone has equal but independent data and origData arrays with a matching DataCount.